The timeline grid in ni.ui.std.timeline only keeps its own state: clicking a frame, toggling a key frame or setting the last frame changes the cells, and nothing outside hears about it. The mesh animator editor needs a timeline for the sequence being edited. A clicked frame should become the editor's frame, and key-frame and length edits should reach the sequence. The editor's own frame, key frames and length should also show on the grid. Without a two-way link, the grid is a picture that can drift from the animation it claims to show.

Right now TimelineGrid holds myCurrentFrame, a set of key frames and myLastFrame (-1 meaning none). Its public operations are frame selection, setting or clearing a key frame, setting the last frame and reset. Each one updates the fields and repaints the affected cell or all cells. The owner can read the current frame, but it is never told when anything changes. It also has no single call that loads a whole state at once, such as when the editor opens another object.

I'm giving the grid three optional callbacks that the owner installs in one setDelegates call: frame selected, key frame changed (frame plus whether it is now a key), and last frame changed. Each mutating operation invokes its callback after the repaint, and a null callback is skipped, so a grid nobody listens to keeps working. One setter fits the existing style better than events: TimelinePanel already gets its play and pause handlers through a setDelegates call, and the grid has exactly one owner.

For the other direction I'm adding show(currentFrame, keyFrames, lastFrame). It replaces the key-frame set wholesale, assigns the current and last frame, and repaints everything. It deliberately fires no callbacks. Otherwise the editor pushing its state into the grid would echo straight back as key-frame and length edits, and could loop. I'm leaving reset alone. It probably fires nothing either, since the owner calls it itself. show takes an ICollection so the editor can pass whatever collection it keeps, and a last frame of -1 keeps the existing "every frame in range" behaviour. One edge case still needs a look: a current frame beyond the cells that exist. refreshCells presumably only touches built cells, but I should check.

On the editor side, MeshAnimatorEditorWindow creates the panel on the canvas and wires these callbacks to its frame, key and length handling. It re-shows the grid on EditorRefreshEvent, and it resets the editor's frame to -1 when a new object opens. Tests should pin down four things. Each operation fires its callback exactly once, with the right arguments, including the isKeyFrame flag when a key is removed. show fires nothing and fully replaces earlier key frames. Operations without delegates still repaint without throwing.